Reinstalling with fewer modifications leaves the old ones behind. If Crosshair.Dot is installed alongside UI.Clock and then disabled, the next install still leaves the crosshair files in res_mods, along with the addition that only applies when both are on. The install should always start from an empty mods folder, so the result matches exactly what is enabled now. A failed install must still leave the folder exactly as it was before, with no backup folder left beside it. The test should follow the real installer's path rather than call the individual install generators.

Today Backups.Backup in Dravaza.Storage removes any stale backup and then recursively copies the live folder into a sibling named with the backup extension. The install steps then write into the live folder, which still holds everything from the previous install. On success the copy is dropped, and on failure it is put back. Because the live folder is never emptied, files from a modification that has since been disabled survive the install. That covers Crosshair.Dot's crosshair file and the Dot.Clock addition that Install.Additions only adds when both mods are selected. Nothing deletes them.

The simplest fix is to move the folder aside instead of copying it. Backup calls Folder.Create(path) first, so there is always something to move even on a first install. It then calls Directory.Move onto path plus the extension. The install then writes into a folder that no longer exists and has to be recreated, so the result is exactly what the current selection produces. I could instead teach the installer to compute and delete files that belong to now-disabled mods. That means tracking ownership of every unpacked and patched file, and engine_config.xml is shared between mods. Moving the folder is also cheaper than the copy it replaces, so the private Copy helper goes away. The existing Folder.Remove of the old backup before the move still matters, because Directory.Move fails if the destination exists.

Some edge cases depend on code I still need to check. After the move the live path is gone, so the package and patch steps must create their target directories as they write. I believe they do, but that needs a look. Restore has to remove whatever the half-finished install wrote before moving the backup back, otherwise the move collides. Apply only removes the backup, and with move semantics that is still the right success behaviour. Both sides sit in the same parent directory, so the move is a rename on one volume. The class summary should also describe the new behaviour.

The test changes more than the storage code does. The old test drove Install.Package, Install.Patch and Install.Additions directly against a Steps list and checked step type names. That never exercised the backup at all. I want it to follow the real installer: Storage.Modifications.Backup, then executing Install.Transactions.Generate for the client, then Apply, or Restore and rethrow on failure. That needs a real Client with a version, realm and extensions path, its Configuration loaded, and Modifications whose mods carry Package and Patch generated through the factories.

One snag is that the Modifications setter raises its change on the WPF dispatcher, which does not exist under Mono. So the test sets the private "selected" field by reflection, with a comment explaining why.

The test should pin three things down. After installing both mods, gui/dot_clock.xml exists. After disabling Crosshair.Dot and installing again, neither gui/crosshair/dot.xml nor the dot_clock addition remains, while gui/clock.xml and showClock in engine_config.xml are still there. The third case re-enables Crosshair.Dot with its package pointing at a missing zip. The install must throw, the mods folder must hold exactly engine_config.xml and gui/clock.xml, and no backup folder may be left beside it.